The learn Sun, Earth and Moon tests cover too little. They check the tides trip video only on its first play. Nothing checks that the end text's replay button restarts the video, that a second trip plays it again, or that the phases and eclipses videos reach the same closing text. The Sun test also skips the orbits option. The app opens that option with the planets still and the speed label at "x 0 times faster", and pressing play should leave them still. The test host should match the real scene in these respects, and the tests should pin down this behaviour without logging errors.

Right now the Sun test presses SunButton and goes straight to SunOption, so the orbits screen is never opened. J15 starts the tides trip and checks that the TidesAnimated steps tides1 and tides2 run within a second. It then checks that the text reads "The end. Well done!" and the Animator speed drops to 0, presses continueButton and goes back. That covers one play of one video. Replay, a second trip, and the other two videos are not exercised, so a regression in any of them would pass unnoticed.

To test these things, the host scene first has to be built the way the inspector wires the real one. For the orbits screen, the real slider is saved at 0. NGUI runs onChange at start, which leaves the label reading "x 0 " followed by the localized "valueSlider" text. The host should set the UISlider value to 0 and write that label, and reuse the same slider reference when it adds onChangeSliderValue. The test can then open OrbitsOption, read "x 0 times faster" from valueTranslation, and take Mars as the fourth of SolarSystemController's _planetObjects. It presses PlayTraslationButton, waits half a second, and asserts the position has not moved. That pins down that play at speed zero does not drift the planets.

For the videos, the end text needs a replay button. I want one "button" collider under VideosGUI with one UIButtonMessage per video (phases, eclipses, tides), each sending "restartAnim" to its video. I could instead retarget a single message to whichever video is open, but that would need extra bookkeeping. With three messages, only the active trigger receives the call, because the inactive video objects should not get it. That mirrors how the inspector probably wires it, though the message delivery to inactive objects still needs a look. The tides clip itself should carry the events that start the tides animation, Aidle and Bmoonaproaching. Then each play of TMYK_Tides, whether first, replayed or from a new trip, kicks off the steps again, instead of relying on setup that might fire only once. The comment by TidesVideoObject changes to say the attached TidesAnimated is just the animation the video runs.

The edge cases are mostly about repetition. The replay is pressed while the Animator speed is 0 at the end text. After a second of waiting, the played TidesAnimated list should be the two steps twice over, the speed back at 0 and the same closing text. After continueButton and back, a second tripBar2 should count TMYK_Tides played three times in total. The last two TidesAnimated entries should again be tides1 and tides2, and the VideosGUI panel alpha should be back to 1. Slicing with [^2..] keeps that assertion independent of how many plays came before.

Then I loop over PhasesOption and EclipsesOption, going back twice, choosing the option, pressing tripBar2 and waiting a second. Each should show the panel at alpha 1 with "The end. Well done!". The test ends with NoErrors so that a restartAnim reaching the wrong object, or a missing event handler, shows up as a failure.

J15's name should change to describe what it now covers: each trip video plays each time, runs its animation events, shows its text and replays. The step array and a small local Played() helper keep the repeated assertions readable.